When a user opens several profiles from the dashboard while syncing is held off, not every view shows up in the account activity logs on the server once sync runs. Every profile view should be recorded, so activity history is complete and trustworthy.

Opening a profile through ShowProfile on the dashboard records an account activity entry locally. Those entries reach the server's account_activity_logs store on the next sync. If several views happen before a sync, only some of them arrive. My guess is that queued entries get merged or overwritten before upload, but I still need to find where that happens and fix it there. The fix belongs in the logging or sync path, not in the test.

To pin this down I'll write a test that signs in and counts the server's account_activity_logs rows. Then it opens profiles 1 through 4 inside a CreateSyncBlocker scope, so nothing uploads until the scope ends. After that it calls PerformSyncAsync, asserts that the sync succeeds, and asserts that exactly four new rows exist. Counting the difference from the starting count keeps the test independent of any logs created at sign-in.